The channel dialog test no longer matches how the offset list behaves. When the dialog opens, the first preset stays the selected item behind the shown offset. Picking that preset only changes the text, so choosing a preset by index no longer models what the user does. The test should pick the first preset ("Speed") the way the dialog now sees it, and check the resulting channel. It should also cover two rules that have no test yet: a cycle time that is not a number keeps the last valid value, and on legacy devices a channel name that differs from an existing one only in case disables OK.

The test currently sets `_cbReadOffset.SelectedIndex = 1` to pick the second preset, Position at 32. It expects the row "0|Channel 0|32|2|position", a ReadOffset of "16#20", and an input array at 0x83010020 whose elements are described "Position" and "0x0021". That worked while the dialogs cleared the selection to -1 on open, so that picking any preset was a real selection change. The companion init-page dialog drops that clearing and its SelectedIndexChanged handler. It now sets only the text and reacts only to TextChanged. With that behaviour, the first preset is already the selected item behind "0x0000". Picking it changes nothing but the text, so the faithful way to drive it is to set `Text = "Speed"`. The channel dialog probably handles its offset combo the same way, and I still need to check that it relies on TextChanged alone.

Picking Speed moves several expectations. The offset column reads 16, the stored ReadOffset is "16#10", and the input parameter id becomes 0x83010010. Its element descriptions become "Speed" for the first register and "0x0011" for the second, unnamed one. I change the comment to "speed" so the row stays readable, and the empty-length check on OK stays as it is. The init-page test gets the same switch from SelectedIndex 0 to Text "Speed", with a comment explaining why.

I also want to pin down two rules while I am here. First, typing "x" into `_tbCycleTime` must not break the channel or save garbage. The stored CycleTime should stay "100", which I take to be the last valid value for a fresh channel. Second, on the legacy device "TCP_Slave_Legacy", typing "STATUS" must leave ButtonOk disabled because a channel named "Status" already exists. The duplicate check has to ignore case. I read the OK state inside the dialog callback, because that is the only place it exists.

For the legacy case I need to confirm that nothing slipped through once the dialog is closed. The channel name column should still read exactly "Status" and "Coils", and the window is then cancelled so the device is left untouched. This assumes the legacy fixture has exactly those two channels in that order. I should check that against the test host's device setup before relying on it.